The code that applies picklist selections in the search criteria screen is hard to follow because its names don't say what it does. The method that applies the chosen items is named as if it returned a count. The per-item helper is named like a collection. The alert shown when no dynamic picklist values exist is called `StatusIsBusy`. Locals are called `pop` and `myString`. Please rename these so each name matches its behaviour. This should make the picklist code easier to maintain. Behaviour, output strings and the alert shown must stay exactly as they are.

Today, when the popup closes with a non-empty `activeSelectedSearchItems`, the code calls `ActiveSelectedSearchItemsCount`. Its doc comment says it applies the selected search items to the picklist criterion and closes the popup. It counts nothing. It reads `vm.PickListCriteriaItem` into a local called `pop`. Then, based on `Data.IsFromActive`, it hands off to `PickListItemIsActive` or `PickListItemIsNotActive`. Both of those build a value string in a `StringBuilder` named `myString` and an id string in `picklistIDString`. They then write the results into `Value`/`PicklistID` or `ToValue`/`ToPicklistID`. The "from" side appends each item through a helper called `ActiveSelectedSearchItems`, which despite its name handles a single `SearchFieldPicklist`. Separately, when `_viewModel.SearchPickList` is null, the code awaits `StatusIsBusy`. That method has nothing to do with a busy state: it hides `mSearchBar` and shows the `AppResources.NA_DynamicPicklist` alert.

The problem is only in the names. Each of these names suggests a different operation from the one the code performs. Anyone reading the null-picklist branch would expect a busy indicator, not an alert. So I'll give everything names that describe what it does. The apply method becomes `ApplySelectedItems`. The per-item helper becomes `AppendSelectedItem`. `StatusIsBusy` becomes `NoDynamicPicklistValuesAlert`. The `pop` locals and parameters become `criteriaItem`, and `myString` becomes `valueString`. I'll update the doc comment and the "same joining rule" comments only as far as they still read correctly. They describe the format, not the names, so they can stay as they are.

The code invites a bigger cleanup, and I'm deliberately not doing it. `PickListItemIsNotActive` inlines the same joining logic that `AppendSelectedItem` holds, so I could route both sides through one helper. I could also replace the loops with a string join. A join, though, would easily drop the trailing ';' that the comments document: values "A" and "B" with ids 3 and 7 give "A;B;" and "3;7;", while a single item is written bare. Consumers of `Value`/`ToValue` and the picklist id strings probably parse that exact shape. Likewise, the `ref StringBuilder` parameters and the `async void` signature are left untouched. The `Obsolete("Ignore this message!", false)` attribute on the alert method also stays. Changing any of those is a behaviour or warning change, which doesn't belong in a rename.

The risk in a rename is a missed reference. All of these methods appear to be private members of this class, since `StatusIsBusy` has no modifier and the rest are marked private. Still, I want to search the project for each old name. That search should cover XAML event wiring, any reflection or `nameof` use, and string-based lookups. Parameter renames in `PickListItemIsActive` and `PickListItemIsNotActive` are local. I need every `pop.Data` use inside them switched over, or the build will catch it. Some spots still reach through `vm.PickListCriteriaItem` instead of the local, such as the `IsFromActive` check and the `PicklistID` assignments. Those keep doing so; they point at the same object, and I'm not changing them here.

No other code file needs to change, provided the search confirms nothing outside this class uses the old names. Resource keys such as `NA_DynamicPicklist` are not renamed, so localisation is unaffected.

Any test should pin down that behaviour is identical across the rename. With one selected item, `Value` and `PicklistID` on the active side, and `ToValue` and `ToPicklistID` on the other, get the bare value and id. With several items, each entry ends in ';'. The branch on `IsFromActive` picks the correct pair of fields. With `SearchPickList` null, the search bar is hidden, the dynamic-picklist alert appears, and the handler returns without going further.